The handler class that reacts to the path-style and segment-type combo boxes in the segment properties panel has cryptic names, and so do its fields and nested holder types (fl, bcr, bcm, bbw, bcp). Reading or changing the two selection-changed handlers means working out what each short name points to before the logic makes sense. I want the class, its fields and its nested types to have descriptive names that say what they hold: the edited segment, its owning window and the panel rebuild. Behaviour must not change at all.

Today the nested class fl holds the two combo boxes and a field bcr. bcr is a holder with three members: bcm, which wraps the MainWindow as bbw, the HarnessSegment s, and bcp, the action that rebuilds the panel. OnPathStyleChanged and OnSegmentTypeChanged each return early when _updatingProperties is set or when the canvas selection is no longer this segment, compared by reference. They also return when the chosen value equals the stored one. Otherwise they call BeforeEdit, write PathStyle or SegmentType, and call RefreshViews. The path handler also posts bcp to the UI dispatcher. The logic is fine. The names are the problem, since chains like bcr.bcm.bbw._canvas tell a reader nothing.

This is a pure rename. I'll call the class SegmentStyleHandlers and bcr target, of type SegmentTarget. bcm becomes owner, of type OwnerWindow, with its window field replacing bbw, and bcp becomes rebuildPanel. I could also flatten the two levels of nesting into direct fields on the handler class. That would shorten every access, but it changes the object shape and the initializer more than needed, so I'll keep the structure and only rename it. The comments should use the new names too, especially the one that explains why the rebuild is posted to the dispatcher.

The other thing to update is the place that builds the handlers in the properties panel code. It creates the instance with a nested object initializer and wires OnPathStyleChanged to pathChoice. It has to use the new type and member names in that initializer, and it should still pass () => ShowProperties(s) as the rebuild action. I should also search for any other users of fl, including whatever sets typeChoice and wires OnSegmentTypeChanged, because they need the same renames. Those members are internal or public within a private nested class, so nothing outside MainWindow should reference them.

Nothing here needs new tests, but the existing behaviour is worth pinning down. Picking a different path style should make exactly one BeforeEdit call and store the new value. Picking the same value again should record no edit. A change while _updatingProperties is true, or after the selection has moved to another segment, should do nothing. The panel rebuild should happen only after a path change, not after a segment-type change.